When the phased timer is started in a phase other than the first, or started with an offset, suspending and then continuing it lands at the wrong point. Catch-up counts time from the first phase, but the phases before the starting one are not counted as elapsed. Continuing should resume in the right phase at the right time, so tournament rounds and bot catch-up stay correct after the app comes back.

Today the start method sets the current phase, backdates _timerStartTime by the offset alone on the first start, and starts the current timeline with that time. ContinueTimer walks the elapsed time from _timelinesTree.FirstNode, so a timer started in the third phase is treated as if only the offset has passed since the ring began, and it resumes too early. The fix is to sum DurationMilliseconds over the phases before the node and backdate the overall start by that sum plus the offset. The phase itself still starts at the moment it would have begun, _timerStartTime plus the sum. I keep the offset semantics as they are instead of making ContinueTimer start from the saved node, because the suspend path already resets to the first phase on purpose.

On suspend, ResetToFirstTimeline moves the position to the first phase, but that phase is not stopped the way the phase being left is. I stop it too, so ContinueTimer starts from a clean state. A test should start at a later phase with an offset, suspend, advance time, continue, and check the resulting phase and elapsed time.